Distance achievements are not remembered between sessions. When a player unlocks one of the four per-run distance achievements, or any of the total-distance tiers, nothing is saved, so on the next launch the game treats them as locked again. They can then fire and be reported a second time. The fourth per-run tier, the 1000 one, is also never restored at startup even when it has been saved. Every distance and total-distance unlock should be kept across restarts in the same way the games-played tiers already are.

At startup the class restores per-run distance flags with a loop that reads the "Distance" + i keys, but the loop bound is i < 3. The distance array has four entries, and CheckDistance tests distance[3] for the distance1000 >= 5 case, so index 3 is never restored. In CheckDistance itself, each branch sets distance[n] or totalDistance[n] to true. The total-distance branches also bump progress and call GameServices.ReportAchiev. None of them writes anything to PlayerPrefs. The in-memory flags therefore reset on every launch. The games-played tiers already save "PlayXGames" + i, which is why those tiers survive a restart and these do not.

The fix follows the pattern the code already uses. Each distance branch writes "Distance" + n = 1 right after setting its flag. Each total-distance branch writes "TotalDistance" + n = 1 next to its progress increment. The load loop is widened to i < 4 so all four per-run flags come back. I am keeping the write in the same branch that flips the flag so the two cannot drift apart. I am not adding a separate save pass afterwards, which would be easier to forget. The key names must match what the startup code reads. "Distance" + i is visible in the load loop. I still need to confirm that the startup section reads "TotalDistance" + i with matching indices, or the saved values will never be read.

One edge case is the 1000 tier when the counter already meets its threshold. If "Distance3" is saved and distance1000 is 5, restoring index 3 makes distance[3] true. The branch is then skipped and the achievement is not reported again. Before this change, the i < 3 bound would have let it fire on every run.

Tests should check three things. After CheckDistance, the "Distance" keys should read 1, 0, 0, 1 when tiers 0 and 3 unlock. After the totals check, the "TotalDistance" keys 0 through 4 should match the unlocked flags, and a later CheckDistance should leave progress unchanged. Finally, a play run that starts with Distance1000 at 5 and Distance3 already saved should finish without errors.